After a user closes the progress window with its close button, the next attempt to show progress fails, because the window is already gone. The next progress call should bring up a new, working window, just as it does after tcClose.

Today, Instance() keeps a single TcProgressFrm in the static lobjProgressFrm and creates a new one only when that field is null. tcClose probably clears the field, so code that closes through it works. When the user closes the modeless form directly, though, the form is disposed but the field still points at it. The next Instance() call then returns the dead object, and showing it or touching its controls probably throws ObjectDisposedException.

The smallest fix is in the factory. Besides the null test, I also check lobjProgressFrm.IsDisposed and build a fresh form in either case. An alternative is to hook FormClosed and null the field there, but the IsDisposed check covers every path that disposes the form without relying on an event handler. I update the summary comment to include user closure. A test should close the form directly, call Instance() again, and check that it returns a different, undisposed form that can be shown.